In the tendering controller, the two category-selection handlers (main category and the second CALVALIO criterion) crash with a null reference when no selector model is bound. A missing model should be treated like an empty selection, leaving the existing category unchanged instead of failing the request.

Both handlers reset their selection node (selection, and selectionCALVALIO) to a fresh StringValueNode. They then read selectorModel.SelectedCategories.HasValue directly. When selectorModel is null, which probably happens when model binding gets no payload, that read throws before the "empty selection leaves the category unchanged" logic is reached. That logic already covers an absent selection, so a null model should go down the same path.

The least invasive fix is a null check in each of the two conditions, so a null model leaves the node empty. I prefer this to returning early. An early return would skip the code that handles an empty selection afterwards, and what runs after those conditions still needs a look before I change control flow. Tests should cover both handlers: a null model must not throw and must leave the category unchanged, and a model whose SelectedCategories has no value should behave the same way.